Two problems with the part number generator. First, on the low inductance LGA and IDC forms, ticking the first termination does not record it, so the report prints a stale or empty termination. Second, choosing the twelfth tolerance option and then a termination drops the tolerance letter from the final part number. An 0805 NP0 part ends up without its "K" before the termination and reel codes. Both selections should show up correctly in the part number and in the report.

In radTerm1_CheckedChanged, the handler exits early when Me.Text is one of the two low inductance titles (LGA or IDC), and the curTerm assignment only comes after that exit. On those forms, checking radTerm1 never sets curTerm, and curTerm is probably what the report prints. Moving the assignment above the early exit fixes that while leaving the exit in place for everything else. I would not remove the exit itself, because those series build their part numbers elsewhere.

Further down, curTol is built from radTol1 through radTol11, each taking the first character of the radio's text plus "B" for Accu-P RF Capacitors or "A" otherwise. radTol12 is left out, so picking it leaves curTol unset and the tolerance letter is lost. The fix is to add radTol12 to that chain in the same form. radTerm2 and the other termination handlers probably have the same tolerance chain, and that needs checking. Tests should cover three things: an 0805 NP0 part with radTol12 and radTerm2 gives "08051A101KAT", and "08051A101KATTR" after radPack1; curTerm reads the termination text; and the LGA path still gives "LG224C104MAT" with curTerm set.